The item-tip tests check that a scheme's tip opens the enchant tab and the compose window. They never check that the Forging button on a forged piece's tip opens the equipment window. A break in that button would go unnoticed. The scenario should also cover the forging path so both tip buttons stay verified.

The play script SchemeTipPlay opens a scheme's tip and clicks Btn_Compose. It then shows _UIRoot/UIHeCheng, and the test asserts that the compose window is up. Nothing in it touches Btn_Forging. I'll extend the same scenario rather than write a new test, because the bag and tip setup are already in place. First I close the compose window with _UIRoot/UIHeCheng/Btn_Close, so that later state doesn't sit underneath it. Next I click Item_Good2 in the bag grid, which is probably a forged piece, and then press the tip's Btn_Forging. After waiting two frames like the compose step does, I show _UIRoot as a whole, since the equipment window is probably not at a fixed child path I'd want to hard-code.

The new assertion takes the UIEquipment part of that _UIRoot dump and requires it to equal exactly "UIEquipment [UIEquipment]". That pins its presence and name without depending on children. It's worth confirming that Item_Good2 really yields a tip with a Forging button, and that closing UIHeCheng doesn't disturb the bag. I'll rename the test so it says both behaviours are covered.